LodChunkKeyMap cannot stand in for a Dictionary keyed by LodChunkKey. It has no way to pre-size, no ContainsKey, and no Add that refuses a duplicate key. Code written in the dictionary style has to be reworked to use it. It should accept that style and avoid allocating on its first adds.

Today the map has only the implicit parameterless constructor. It offers Contains and Set, and judging by its name Set probably overwrites an existing key. Entries come from the `_freeList` queue, and removals hand entries back to it. That means a fresh map probably allocates an Entry on each early insert. Callers used to Dictionary expect three things it lacks: a capacity constructor, ContainsKey, and an Add that throws on a duplicate key. I will give them those three.

For capacity, I pre-enqueue that many Entry objects into `_freeList`. Declaring that constructor removes the implicit one, so I also declare an explicit empty parameterless constructor. ContainsKey just forwards to Contains. Add checks Contains, throws an ArgumentException naming the key, and otherwise calls Set. That is two lookups, but it reuses Set rather than duplicating its bucket logic. A zero or negative capacity simply enqueues nothing. I still need to check that the file has `using System` for ArgumentException.

Tests should cover four things. Add stores a new key. Add on an existing key throws and leaves the stored value unchanged. ContainsKey agrees with Contains. A map built with a capacity starts empty and behaves normally.